In the symbol picker's upper table, the four accented lowercase i characters (í, ì, î, ï) show character codes that are one higher than their real values. For example, í displays 238 when it is actually 237. Anyone who relies on the displayed code, for instance to type it or to reference it elsewhere, gets the wrong character. The codes shown for these four symbols should match their actual code points.

Each call to InsertSymbolIntoTable passes a character, a description resource and a code string. For the Latin‑1 letters the code string is a decimal value padded with a leading space, so it lines up with the four-character hex codes like "x12d". For í, ì, î and ï the strings are " 238", " 237", " 239" and " 240". The real code points are 237, 236, 238 and 239 (U+00ED, U+00EC, U+00EE, U+00EF). Every one of the four is off by one, so whoever filled in this row probably shifted the values by mistake. I will set the strings to " 237", " 236", " 238" and " 239" and keep the leading-space padding so the table layout stays the same.

The description resources (SymbolDesc_238, SymbolDesc_237, SymbolDesc_239, SymbolDesc_240) also carry the shifted numbers in their names. I am leaving those references alone. Renaming them would touch the resource file and every place that uses them, and the names are only identifiers. What matters is that the text each resource holds describes the right letter, and I still need to check that. The other entries in this row use hex codes and are not part of this fix. A test should confirm that the code string for each of these four cells equals the decimal value of its character, for example that (int)'í' gives 237.